The work area can hold boxes: constants, functions, operators, scripts, conditions (xsl:if) and choices (xsl:choose). But the main mapping control still treats them as if they did not exist. Boxes are never painted, and links into or out of a box have no end point, so they are not drawn. Dropping a drag on the work area does nothing. Clicking a box does not select or move it, and the properties list stays empty for it. A link end at a box reports a raw type name.

Boxes should be drawn and clickable. They should be movable, and links should be able to connect to their inputs. Their settings should appear in the properties list, so that users can build XPath mappings visually.

Today `EndPoint` returns Nothing for any `LinkEnd` that is not a node, with a comment leaving boxes for later. The work-area paint handler draws only the tree guides and `DrawLinks`. The drop-target lookup only knows the two trees. `pnlWorkArea_MouseDown` only hit-tests links. `KindOf` maps anything that is not a `MappingLink` to `SelItem.NONE`, and the three parameter properties fall through to 0 or "". So the box geometry, drawing and expression code being added elsewhere has nothing in this file that calls it. The work is to wire the box helpers into the existing paint, hit-test, drop and selection paths, not to build a separate path for boxes.

For drawing, I paint the boxes first and then call `DrawLinks`, so link lines lie over the box edges and stay visible at their pins. `EndPoint` delegates non-node ends to the box geometry rather than returning Nothing. This lets `DrawLinks` and any link hit-testing work for box ends unchanged. When the drop surface is `pnlWorkArea`, I convert the screen point to the panel's client coordinates and ask for the box input under it. I pass Nothing as the second argument. Its exact meaning belongs to the box helper and probably excludes a box; that still needs a look.

`AddLink` needs a rule: a box input takes one link. The alternative is to refuse the drop when a pin is taken, but replacing feels more natural when rewiring. So before adding a link whose target is a box, I remove any existing link in the active layer into the same box and pin. Node targets are left alone, because a target node can receive several links. This happens inside the same BeginChange/EndChange, so it is a single undoable step. One open edge case: an input linked on a different layer would not be replaced. `InputLink` searches `AllItems()`, so that still needs a look.

On mouse down, the box hit test wins over a link, since a link can pass over a box. When nothing is boxed, I fall back to `LinkAt` as before, and Ctrl still extends the selection. Only the left button starts a move via the box's mouse-down handling. A right click selects but does not drag.

For the properties list, `KindOf` returns the box's own `Kind`, which keeps the existing `Select Case` on kinds meaningful. After the link cases, the count, name and value properties read from the box's parameter list when a box is active. `Index` stays 1-based, as it is for links. `LinkEnd.Kind` should show a readable box kind rather than `GetType().Name`. `Box` seems to be held loosely, so I cast it to `MappingBox`. Related changes are going in elsewhere: deleting a box also removes its links, the counts event now counts boxes by kind, the mapping file gains box elements, and the stylesheet output handles conditions, scripts and box expressions.

Tests should pin down several things. Dropping two links onto the same box input leaves only the second. Links into different pins, and multiple links into a node, are unaffected. Clicking where a box overlaps a link selects the box. A right click selects without moving. A box's parameter names and values appear through the count, name and value properties. Links with a box end get a non-null end point and are drawn.